The slots progressive container controller does not compile against the current progressive API. It still refers to the old single-jackpot enum value and the old "no state" game-state value. It needs to build again, with the single-jackpot counter setup and the queued-state check behaving as before.

Today SlotsProgressiveContainerController compares dataModel.TypeOfProgressive against JackpotDataType.SINGLE. But TypeOfProgressive is now typed by the ProgressiveType enum in DorveRo.MyVegas.Mobile.Meta.Progressive, whose single-jackpot member is SingleJackpot. The changeState override also checks queuedGameState against ProgressiveGameState.eStateNone, a name the state enum probably no longer defines; eNone looks like the current name. Both are naming mismatches left over from the rename to the MyVegas namespace. The logic does not change: the counter still initializes only for single-jackpot data with a ProgressiveCounterView, and the early return still fires only when base.changeState queued the state.

I could rely on the new Single alias on ProgressiveType. I prefer the canonical SingleJackpot because another caller already uses it, which keeps comparisons uniform. eNone still needs a check to confirm it is the real "no state" member. Other files in the same rename need parallel fixes. A test should confirm that a single-jackpot model initializes the counter and that a queued state leaves the effects untouched.